The UI test helpers carry several copies of the same code. The "poll until a matching form is shown, then act on its thread" loop appears twice, once keyed on a type name and once on a predicate. The "find a tool on a form's tool bars and click it" logic is repeated across several test classes. I want one shared version of each, so fixes and behaviour stay consistent across scenarios.

Right now OnForm(string typeName, Action<Form>) starts a background thread. Every 200 ms it scans Application.OpenForms for a visible form with a created handle whose type name matches. It invokes the action on that form and stops, and swallows the InvalidOperationException raised when the collection changes mid-scan. Another test class has a predicate-based OnForm with the same loop, which also catches and prints exceptions as "SCENARIO ERROR". I'll move the loop into a general WhenShown(Func<Form,bool>, Action<Form>). The name-based OnForm becomes a call to it with a type-name predicate, and the other OnForm can call it with an action that wraps the error printing. The match is checked after Visible and IsHandleCreated, so predicates only ever see usable forms.

I also want a single ClickToolOf(Control, key) here. It returns false instead of asserting, so ClickTool and ClickToolIn can each keep their own assert message. The copy of ClickToolOf elsewhere, Pump and Docs probably need to move or be reached through using-static imports. A test should confirm that the name-based and predicate-based waits still find and act on the form once.